Two Keys getters in the client cache code build their string array in a local named `ss`. The name says nothing about what it holds. Rename it so that readers of these getters, which sit next to the matching Values getters, can see at once that it is the key list. Behaviour must not change.

Both Keys getters in this namespace work the same way. Each copies `hs.Keys` into an ArrayList, allocates a string array of `arr.Count`, fills it by calling ToString on each element, and returns it. The comments above them note that Keys[i] pairs with Values[i] as long as the collection is unchanged. That pairing is the point of these getters, and a local called `ss` hides it. Renaming the array to `keys` makes the returned value say what it is. Both copies need the same rename, since they have drifted only in their comment wording.

I'm only renaming the local, not merging the two copies into a shared helper or switching to LINQ. A helper or a different way of building the array could quietly change allocation or ordering. The ordering matters because of the Values pairing. With a pure rename, iteration order, null handling in ToString, and the empty-collection case all stay exactly as they are. No other code refers to a method-local, so nothing else needs to change. A test would only need to confirm that Keys still returns the same strings in the same order as before, aligned index-for-index with Values.